When a camera locator's name carries only one segment after its base name (for example "loc_cam_Angle_A") and a plane with two segments shares that first segment, scene collection fails on that camera instead of leaving it unpaired. Such a camera should simply get no scene. The other cameras should still be paired as before.

The pairing loop in the collector compares metaData[0] of each camera against each background. When the background has a second segment, it checks whether backgrounds[j].metaData[1] contains cameras[i].metaData[1]. It never checks that the camera has a second segment. A camera named "loc_cam_Angle_A" probably has a metaData array of length one. With plane_Angle_A_3 or plane_Angle_A_12 also present, reading metaData[1] goes out of bounds, and StartTheProcess probably throws. The intended rule is that a plane with a second segment must contain the camera's second segment. A camera without one cannot meet that rule, so it should not be paired. Guarding with cameras[i].metaData.Length > 1 inside that branch expresses this directly. I keep the single-segment plane path as it is, including how it assigns and overwrites. I also update the comment.

In the test I add the bare "loc_cam_Angle_A" child next to the existing locators. Scenes should then have four entries. Two of them should be null: this camera and loc_cam_Angle_C_1. Camera A should still get planeA, camera B should still get planeB, and the model name should stay "hero".